Replaying the JuneFX effect does not look right. After it has run once, triggering it again makes the tweens start from where they last stopped, not from their starting values. The scaling, rotating and moving sequence should play fully from the start every time the effect fires.

Right now, after waiting `delay`, the coroutine calls PlayForward on each tween: scaleUp, rotate, position, rotate2, rotate3, rotate4, scaleDown and position2. PlayForward probably just sets the direction and enables the tween without resetting its elapsed factor. So on the second trigger, tweens that already finished stay at their end state, and the visible motion is partial or missing. The fix is to call ResetToBeginning on each tween right before PlayForward so every run starts at factor zero.

I could reset the tweens once when the effect is set up. But only doing it right before playback, after the delay, covers a re-trigger that lands while an earlier sequence is still running. Each tween still keeps its own delay and duration settings. A test should trigger the effect twice and check that on the second pass each tween starts again from its "from" value rather than staying at its end value.